The particle scale setting on each effect object is called `scaleBySomething`, with a flag `isScaleBySomething`, which says nothing about what it does. It actually scales particle size by life or by speed. These names should be made clear so the code is easier to read and maintain. Saved data must keep loading as before.

Today the object data carries an int `scaleBySomething` and a bool `isScaleBySomething`. The particle update loop reads them. When the flag is true, size moves with life ratio. Otherwise it moves with velocity magnitude. The GUI button already labels these two modes as size/life and size/speed. So the flag really means "scale by life", and the int is the -100 to 100 strength for either mode. I'm renaming them `isScaleByLife` and `scaleByLifeOrSpeed`. The accessors `GetScaleBySomething`/`SetScaleBySomething` become `GetScaleByLifeOrSpeed`/`SetScaleByLifeOrSpeed`. The existing `GetIsScaleByLife`/`SetIsScaleByLife` pair keeps its name and just points at the renamed property.

In this file the load and save mapping only swaps property names. The serialized keys `scaleby` and `isscaleby` stay unchanged, so existing saved scenes still load. Renaming the keys would break old data, so I avoid that. Every reference has to move together or it won't compile: the data class, the accessors, the particle loop, the save list, and the GUI. A round-trip test should save and reload an object and check that both values come back intact under the old keys.